The invite-code test in AccountTests only checks that a result popup appears after an unknown code is entered. It never checks what the popup says. A wrong or missing title or message would still pass. The test should pin the popup's title and text so regressions in the shown wording get caught.

Today the test starts the tutorial and seeds a couple of texts with TextData.SaveAddText, the healer name and the reward suffix. It loads GameLoader.INVITE and taps input_btn. It then waits for common/common_result under popup_panel, taps ok_btn, and checks that the popup closes and friend_invite_headerfooter remains. Nothing inspects the dialog's labels, so the message path could be wired to the wrong text ID and still pass.

I'll seed text IDs 169023 and 169024 with readable strings ("Invite code", "Unknown code") alongside the existing seeds. I'll then assert the UILabel text of the dialog's "title" and "text" children before tapping OK. Seeding readable strings keeps the assertions clear. The other choice is to assert on the placeholder form for unseeded IDs, which some menu tests probably use, but that is harder to read. The assertions must run before the OK tap, while the dialog still exists. This pins that the unknown-code case shows exactly that title and message.